Tidy up a few spots in GameController that are more verbose than they need to be. Some values are stored in a temporary variable only to be returned or tested on the next line. Random picks of player 1 or 2 are wrapped in a floor call that does nothing for an integer range. The aim is simpler, clearer code with exactly the same game behaviour: turn detection, the out-of-court check and random player selection must all act as they do now.

Right now the turn-change method stores previousPlayer.numPlayer != nextPlayer.numPlayer in playerChanged and then returns it. DelayToCheckBalls puts the result of checkInvalidBalls() in checkingInvalidBalls and then branches on its negation. Neither local is used again, so I can return the comparison directly and call checkInvalidBalls() inside the if condition. I need to be sure checkInvalidBalls() still runs exactly once per call to DelayToCheckBalls. It does, because the condition is evaluated only once. Any side effects it has, such as the out-of-court message that the 3-second delay is there for, stay in the same order.

The two random picks, whoIsAI for quick match and tournament and playerTurn on a tie break, call Mathf.FloorToInt on UnityEngine.Random.Range(1, 3). Both arguments are ints, so the int overload is chosen. It already returns an int with the top value excluded, as the existing comment says, so the floor does nothing and the result is 1 or 2 either way. I drop the wrapper and don't switch to a float range, because that would change the distribution and include 3. One thing to watch is that the literals stay ints. If someone later writes 1f or 3f, the float overload is picked and the code no longer compiles without a cast, which is a useful signal. For tests, I want to pin down that whoIsAI and playerTurn only ever come out as 1 or 2 over many draws. I also want to check that the turn-change method returns true only when numPlayer differs.